The chest-positioning method in the server arena UI takes a parameter named `_positonX`. The name is misspelled and uses a leading underscore usually reserved for fields. I'd like it spelled correctly and named like an ordinary parameter, so the code reads cleanly. Behaviour must stay exactly the same.

`InitBoxPosition` takes an id, a horizontal extent called `_positonX` and `maxKillNum`. It looks up the chest config at `100 + BoxID` and divides that config's `KillNum` by `maxKillNum` to get a fraction. It then sets the anchored x to that fraction times the extent, plus half the box width, and keeps the current y. The only problem is the name: "positon" is a typo, and the underscore prefix makes a parameter look like a field. The explanatory comment repeats the typo too.

I'll rename the parameter to `positionX` and update both its use in the position expression and the comment that refers to it. The arithmetic stays untouched. C# callers pass arguments by position, so they probably need no change. Any caller using a named argument with the old name would break, though, so a quick search for that is worth doing. This is a pure rename, so no new test is needed. A check that a chest with half of `maxKillNum` lands at half the extent plus half its width would still pass.